When a spot light prop moves without rotating, its fast light stays where it was, because the fast-light position for spot lights is refreshed only when the rotation changes. The fast light should follow a moving spot light every update, so that it doesn't lag or detach from the prop.

Right now transform writes happen only when cachedPosition differs from pos, and rotation is checked only for spot lights. Spot lights get their forward-offset cachedFastLightPosition only on the rotation path. At the end of the update, point lights get cachedFastLightPosition = cachedPosition, but spot lights are skipped on the assumption that the rotation path already set the value. So a spot light that moves but doesn't turn keeps a stale fast-light position. The existing comment even admits this.

The simplest fix is at the end of the update. I'll add a branch for spot lights that recomputes cachedFastLightPosition as pos + matrix.rotation * FORWARD_VECTOR every time. I'm not adding it to the movement branch, because that would duplicate the rotation logic and miss cases where only one of the two changes. I'll guard it with hasFastLight so lights without a fast light don't do the work. The rotation-path assignment can probably stay as it is, since it is now just overwritten with the same value. I'll also fix the comments. A test should move a spot light with a fixed rotation and check that the fast-light position equals the new position plus the rotated forward offset.